The four column arrays here (SeverityColumns, StateColumns, TimeColumns, TextColumns) are still built through an array factory that no longer matches the reorganized __ArrayCopy helpers. The file should build again, and each array should still come up with 13 entries of the right element type, so the alarm view's columns start up as they did before.

Right now the initializer builds each of the four column arrays with __ArrayCopy.__CREATE_48, passing a dimension of 13 and the GlobalContext. The numbered __ArrayCopy factories have been reshuffled across the project. In the other files, IntFormats and AltFormats move from __CREATE_48 to __CREATE_55, jpn and jpo move from __CREATE_34 to __CREATE_55, and a char buffer moves from __CREATE_20 to __CREATE_29. So __CREATE_48 probably no longer exists, or no longer returns the element type these fields are declared with. Either way, this file breaks until its calls follow the new numbering. I could add __CREATE_48 back as an alias, but that would keep two names for one factory, and the other call sites already use __CREATE_55. So I'm switching all four calls to __CREATE_55 and leaving the size array and the context argument as they are.

The comment saying each array has 13 entries stays true, because the dimension does not change. I still need to search the project for any other callers of __CREATE_48 and check that __CREATE_55's return type matches how these fields are declared. A test should build the object and check that each of the four arrays is non-null and has length 13. It should also write and read the first and last indices (0 and 12) to show nothing is off by one.